The provider class that talks to the CYRABEX service has picked up dead weight that makes it harder to read and review. Several methods create a `MemberShip` object and never use it, and that type is itself empty. The HTTP helper declares a stream, a reader and a response that are never assigned, then "closes" them in a finally block. Many values are converted to strings when they already are strings. The redemption loop walks an enumerator by hand. I want this code tidied with no change in behaviour, so that real logic stands out.

Today `ProcessPointBalanceResponse`, the account-info handler and `ProcessDemographicsResponse` each create a new `QUASATORProviderObjects.MemberShip` and never read it. The class has no members, and its doc comment about a TPA_Extensions element with a PointsBalance attribute describes nothing it actually contains. Removing the three instantiations leaves the type with no callers in this file. I will delete the class in the provider-objects file as well. Before that I need to search the rest of the solution, because any other reference would break the build.

`GetCYRABEXResponseFromRequest` is the most misleading part. It declares `stream`, `stError` and `response` as null and never assigns them. The finally block then checks each one for null and closes it, which never does anything. The response that is really used is `response1`, and it already sits inside a `using`, as do the request stream and the `StreamReader`. I will drop the three dead locals and the finally block, and rename `response1` to `response`, since that name is now free. Disposal does not change because the `using` blocks already handle it.

The string conversions are safe to strip only where the value is already a string. `ConfigurationManager.AppSettings[...]` returns a string, and its callers already check it for null. The results of `Split` are strings. `PostalCode`, `StateCode` and `Code` are each checked for null or whitespace before use, and `Surname` is checked for null, so removing `.ToString()` cannot turn an exception into a null. `Convert.ToString(participantIdentity.accountIdentifier)` is the one I need to check: if `accountIdentifier` is typed as string, `Convert.ToString(string)` returns its argument unchanged, null included, so a direct assignment is equivalent. If it turns out to be some other type, the compiler will reject the assignment and I will learn that right away. Setting `arrEmailXpath = null` just before assigning it is pointless, and so are the extra parentheses around `GetElementsByTagName(...)` and the temporary `SoapEnvelope` variable.

In the redemption request builder, the body runs inside `using (var enumerator = ...GetEnumerator())` with `while (enumerator.MoveNext())` and `var item = enumerator.Current`. That is exactly what `foreach` compiles to, disposal included. The `continue` statements mean the same thing in a `foreach`. I will keep the body as it is: the grouped P_DELSELL count per line number, skipping line numbers already in `lineItemNumbers`, cutting descriptions with `Substring(0, 58)` when longer than 59 and `Substring(0, 29)` when longer than 30, the fee and conversion-rate maths, and the `applicationData` attributes. Only the nesting changes. I will not try to fix the quadratic lookups or the off-by-one truncation in the same step, because mixing a behaviour change into a cleanup makes both harder to review.

I am deliberately not replacing the HTTP code with another client, and not reworking the LINQ grouping, even though the code invites it. The goal is a change that can be reviewed as having no effect on behaviour.

Tests should pin down that behaviour. The redeem-points request needs items with and without a P_DELSELL component, plus duplicate line numbers, and should check which `LineItem`s come out, in what order, with what descriptions and costs. The account-info and demographics mappings should produce the same email, address and last-name values as before, including when optional fields are empty. A response fetched through `GetCYRABEXResponseFromRequest` should return the same body as before.